The accumulator data layer has no way to fetch warranty details for a sale. Callers need to pass a sale key and get the warranty detail rows from the database. This lets the accumulator feature show or process warranties per sale, the way other modules already read their data.

Right now AcumuladorRepository has only its constructor, which passes the connection string and ModuleError.Default to BaseDBConnection. The stored procedure PA_Acu_GarantiasDetalleGet takes the sale key as @CveVenta, but nothing calls it. I'll follow the pattern the sibling repositories use. I call DataCommand for the procedure, add a BigInt @CveVenta parameter, and open the connection with StartConnection. If it opens, I map the rows with QueryToList into ResponseGarantiasDetalleGet, which needs a using for the Acumuladores response models. Any exception goes through SaveError, and CloseConnection always runs.

The result is null if the connection fails or an exception is thrown. An empty list means the sale has no warranties. There is only one scalar input, so I add that parameter directly rather than building a request model for AddParameters. A test should check that the long key reaches the procedure as BigInt, that rows map to the response type, and that a failure gives null and not an empty list.